The inspection manager client's GetLinkedOrders method takes and sends its request as a bare object. Callers can pass anything, and the compiler cannot catch a wrong shape before it reaches the InspectionManagerAPI endpoint. The method should take the proper typed linked-module request, on both the interface and the implementation, so that misuse fails at compile time and the client matches the server contract.

Today GetLinkedOrders on the inspection manager client accepts `object request` and forwards it through `PostAsJSon<List<LinkedOrderRequisitionDetail>, object>` to api/v1/InspectionManagerAPI/GetLinkedOrders. Nothing in the signature says what the server expects, so any anonymous object or wrong DTO compiles and only fails, or quietly binds to defaults, at runtime. The neighbouring GetLinkedInspectionFindingDetails already posts a typed LinkedInspectionFindingsRequest, so the untyped parameter stands out. The right contract appears to be LinkedModuleDetailRequest from EvraTo.Contracts.Custom.Common. I'll use it as the parameter type and as the request type argument to PostAsJSon, and add the using directive.

The interface declaration has to change the same way, or the implementation won't satisfy it. The other callers of GetLinkedOrders still need checking. Any that build an anonymous object or pass something else will stop compiling and must construct a LinkedModuleDetailRequest instead. The route and the response type stay the same. A test should pin down that a populated LinkedModuleDetailRequest is serialized as the JSON body posted to that route.